Media import reads back the cross-selling media code incorrectly. The export side writes that code as 6 digits, but LeLinha reads only 5 digits for it. A value that uses all six digits comes back truncated, so a round trip does not reproduce the file. The reader should accept the 6-digit code, and it should still cope with lines where the field is shorter or where the line ends early.

Right now LeLinha treats Ordem and cross-selling as optional trailing fields and reads each with Substring(pos, 5). The writer, though, formats CodigoMidiaCrossSelling with "000000". An exported line therefore carries six digits, and the reader drops the last one. Six-digit codes are silently corrupted, and the comments in both places already admit the mismatch. The MGV7 importer has the same read/write asymmetry, so it needs the same fix, along with its comment.

I could switch to a fixed 6-character read, but that throws if a line ends with only five digits, which older files probably do. So I take Math.Min(6, linha.Length - pos) characters, reading up to six and whatever remains otherwise. The guard linha.Length > pos ensures the length is at least one. I leave the following pos += 5 alone; cross-selling is the last field read, so the advance should have no effect. Ordem stays at 5 digits. The comments need updating to match. A test should round-trip a 6-digit code through the writer and LeLinha. It should also read a line that ends after a 5-digit cross-selling field, and a line without one, which must leave the property null.